When an advance invoice is created from an order without resetting payments, the entered advance amount becomes Zaplacono, but Pozostalo keeps the source's value. An order of 492 gross with a 200 advance should show 292 remaining, not the order's original remaining amount. Pozostalo should reflect the advance.

In the branch without a payment reset, the new document copies Zaplacono and Pozostalo from SelectedEntity. When stawkaStalaVATZaliczki is set, only Zaplacono is overwritten with that amount. Pozostalo still holds the source's figure, so paid plus remaining no longer adds up to WartoscBrutto. The existing comment even documents this: 0 paid and 500 remaining plus a 200 advance gives 200 and 500. That is the behaviour to fix.

When an advance is given, I will compute Pozostalo as nowyDokument.WartoscBrutto minus the new Zaplacono, inside the same if. I base it on the new document's gross value rather than on the source's Pozostalo, because the source may already carry partial payments. This assumes WartoscBrutto is already set on nowyDokument at this point, which I should confirm. If the advance exceeds the gross value, Pozostalo goes negative, and I leave that as it is. When no advance is given, both amounts still come from the source unchanged. I will update the comment to match. A test should create an invoice from an order of 100 net at 23% VAT, quantity 4 (492 gross), with a 200 advance, and expect 492, 200 and 292.